The reflection wrappers report readable generic type names through GenericType, GenericReturnType and GenericParameterTypes, but those names are probably wrong for constructed generics that are wrapped in an array, passed by reference, or nested inside other generics. For an array of List<string>, a by-ref List<string>, or a Dictionary whose value type is itself a List<int>, callers should get full names such as "System.Collections.Generic.List<System.String>[]". Code that compares or prints these names depends on that.

This file holds the reflection tests. ReflSample has static helpers such as Twice and Echo, and the tests cover annotations and missing-method errors. Nothing checks the generic-name strings for shapes other than a plain generic. My guess is that the formatter builds the generic form only when the type is itself a constructed generic. An array or by-ref of a generic is not a generic type, so it probably falls back to an unhelpful name. Nested arguments may also lose their generic form. That formatter code still needs a look to confirm.

The fix belongs in the shared name formatter. It should peel element types off arrays and by-refs, recurse into each generic argument, and then put the "[]" or "&" suffix back. One recursive routine covers all three shapes. I prefer that to handling each case at the call sites, because fields, properties, method returns, method parameters and constructor parameters all expose these names.

To pin this down I am adding members to ReflSample: a List<string>[] field, a read-only property that returns it, a constructor that takes ref List<string>, and a method Nested that takes List<string>[] and returns Dictionary<string, List<int>>. The test asserts the exact expected strings for all of them. It checks that generic arguments are separated by a bare comma, that the nested List<System.Int32> keeps its generic form, and that the by-ref constructor parameter ends in "&". The file also needs a using for System.Collections.Generic.